When picking an exam, a load that fails (for example, the selected value can't be converted or the exam can't be built) crashes the background work. The progress bar also stays on screen. A failed load should leave the user on the selection form with the progress bar gone.

The loading routine sets ToNext to false and builds a CR_Wizard.Formulario from Convert.ToInt64(value) on the cr_selform instance held by the form manager. It then sets FormularioID and flips ToNext to true. If the conversion or the Formulario constructor throws, nothing catches it. The completion handler only calls GetNext when ToNext is true. There is no branch for the failure case, so the progress bar is never hidden and the user is stuck.

I'll wrap the conversion, construction and assignments in a try/catch. The catch sets ToNext back to false. In the completion handler I'll add an else that hides cr_progressbar through CR_FormManager.GetInstance(). Catching in the worker, rather than inspecting a thread error afterwards, keeps the existing ToNext flag as the single signal. One edge case: frm could be assigned before FormularioID throws, leaving partial state. That is probably harmless, since navigation doesn't happen. A test should feed a non-numeric or nonexistent ID and check that the wizard stays put and the progress bar is hidden.